The line-array plugin's adapter over the network object forwards to members with vague names such as Palette, Options, Model, Context, Sources and Names. None of these says what it holds: a virtual EQ, a maximum gain, a sound source, filter-set ids and names. Anyone reading or extending the adapter has to chase each one down to learn its meaning. Names that state what each value is are wanted, with no change in behaviour.

Right now each adapter property forwards straight to one member of `network`: `OutputFilterItems`, `Layers`, `Palette`, `Mode` (read and written), `Sources`, `Ids`, `Options`, `Model`, `Context` and `Names`. The forwarding is correct, but the target names hide what comes back. `Palette` returns the virtual EQ, `Options` the maximum gain, and `Mode` the active filter mode. I am renaming those members on the network side to `FilterBlock`, `Filters`, `VirtualEQ`, `ActiveFilterMode`, `PlaybackActivePropertyContainers`, `FilterIDs`, `MaxGain`, `SoundSourceInMatrix`, `SoundSource` and `FilterSetIDsAndNames`. The adapter's bodies then just follow the new names. I'm not adding aliases that sit beside the old names, because that would leave two names for one value. The same cleanup also runs through nearby code, such as `llfy`/`llfz` becoming `Filters`/`SelectedValue` and `IndexInReference` becoming `Key`.

The mode property is the one that writes as well as reads, so both its getter and setter must move to `ActiveFilterMode`. Every other caller of the old network members has to be updated too. The compiler will catch the ones I miss, but reflection or string-based lookups probably need a manual search. A test should check that each adapter property returns the same object as the matching network member. It should also check that setting the mode through the adapter and reading it back gives the same `ActiveFilterMode` value.